The background colour and the colour-key replacement colour come out with red and blue swapped. For example, a red BackColor or ChangeColor shows up as blue. The packed values should put red in the high byte and blue in the low byte, so the colours we pass in are the colours we see.

Right now the code packs BackColor into the `cairo` integer and ChangeColor into `baseCol` as -16777216 Or B<<16 Or G<<8 Or R. Alpha is forced to 255 and the colour's own alpha is ignored. That ordering is ABGR in memory terms, the COLORREF style. The 32-bit ARGB layout that Color.ToArgb and a Format32bppArgb bitmap use wants R at bits 16–23 and B at 0–7. So every non-grey colour has its red and blue channels exchanged. I'll swap R and B in both expressions and keep the alpha mask and the G shift as they are. I'm not switching to ToArgb, because that would carry the colour's own alpha, and the comments say alpha is deliberately forced to 255.

Greys and any colour with R equal to B look the same either way, so a regression test must use asymmetric colours. Red versus blue is a good choice, and the new helper tests use Color.Red and Color.Blue as replacements. The `aux`/`baseAlp` branch logic depends only on alpha and is untouched. Any other code that builds these packed values the old way probably needs the same review.